Three things go wrong around the menus and the tutorial. Opening Settings shows the sensitivity slider at its default instead of the value the player saved. The tutorial shows whichever car is saved, or no car at all, when it should always use car 1. A GameController placed in a scene may not be cleanly replaced after a level change. The Settings and GameController outcomes need to be confirmed by the menu tests.

OptionsUIController.Awake is empty, so nothing reads the stored "sensitivity" preference and the slider keeps its default. I plan to set slider.sliderValue from PlayerPrefs.GetFloat("sensitivity", ...) in Awake, using the slider's current value as the fallback so a fresh install behaves as before. This affects the test's Settings prefab. Built with Go, AddComponent probably runs Awake at once, before o.slider is assigned, and Awake would fail on a null slider. I will build the root with Panel instead. It probably creates the object inactive, so I can wire every field and then call SetActive(true), which runs Awake with the slider in place. The settings test will then save 0.3 before the menu opens and assert that the slider shows 0.3.

The GameManager car switch will use car 1 whenever the loaded level is Tutorial_Level. The race tests will cover a saved car of 0 and of 2, and will stop turning CarBody[0] on by hand. In the mission test I will also place a GameController in the scene and load "Level". After one frame the placed object should be destroyed, and Singleton<GameController>.Instance should still return a live controller. I still need to check how the singleton handles a scene-owned instance, so the test is there to pin down that behaviour.